The property in MarathonOptions that works out when the final-boss rush starts stores its intermediate value in a variable called `iterations`. That value is really a minute count: the last boss minute before the end. The misleading name makes the arithmetic and its edge cases hard to follow. It should read clearly, and the behaviour must not change.

The property computes (Minutes - 1) / Math.Max(1, FinalBossEvery) * Math.Max(1, FinalBossEvery). That is the last multiple of FinalBossEvery strictly below Minutes, counted in minutes. It returns int.MaxValue when the result is zero or less, and the result times 60 otherwise. The comments already speak in minutes, for example "3 × 15 = 45 minutes" and "45 minutes becomes 2700 s". The name `iterations` suggests a loop count, so it contradicts both the math and the comments. I rename it to `lastBossMinute` and leave the expression, the `<= 0` guard and the `* 60` conversion exactly as they are.

This sits alongside other clarity renames in the builder: Rm becomes Remap, and Plan.O becomes Options. Those call sites and doc comments need the matching updates. Nothing here should shift any output. Existing tests should still pin 60/15 to 2700 s, 15/15 to int.MaxValue, Minutes ≤ 1 to int.MaxValue, and a FinalBossEvery ≤ 0 being treated as 1.